The Battle (Streets) space does not work in the player. The challenge list, street detail popup, street signs and tier table are not set up. Their rarity slots, friend pictures and lock panels have nothing in them, and the signs do nothing. The space needs to be playable: signs open their street's detail, and unplayable streets are struck through.

Right now the player's setup loads the prefabs and runs Trophy.Build and Social.Prefabs on them before the scenes are registered. MainScene builds MainScreen, Social and Kiosk under the root. Nothing fills in the serialized arrays that prefabs.json cannot hold for ChallengePopup and DetailStreetViewPopup, and nothing wires the StreetSigns or TierData in the main scene. I am adding a Battle helper split the way Social already is. It has a prefab-level Build, which runs once next to Trophy.Build so that every instance gets filled-in cards. It also has a Scene(root) step, which runs in MainScene after Kiosk.Build because it needs the scene's SpaceManager and signs.

In that file only the two calls are needed. The Streets space has to exist in SpaceManager before First is called on it, or the call throws. This is probably why Scene runs last, after the other builders have made their objects. A test should check two things. First, each ChallengeItem gets seven rarity displays. Second, entering the Streets space calls SetupSigns, and clicking a sign calls ShowMatchDetails with its id.